The property control's `Indicator` property is typed with the bare name `Indicator`, which can clash with other `Indicator` names in the EVDELIX code and leave the build ambiguous. It should clearly mean NinjaTrader's indicator class, and the leftover unused import should go.

The property control declares `public Indicator Indicator`. That bare name depends on how C# lookup resolves it among the enclosing EVDELIX namespaces and the imports, which include `NinjaTrader.NinjaScript` and `EVDELIX.Util.Helper`. The project has an `EVDELIX.Indicator` namespace tree, so `Indicator` may resolve to that namespace, or to some other type, before it reaches the NinjaTrader class. That is probably where the ambiguity comes from. I will write out `NinjaTrader.NinjaScript.Indicators.Indicator` in full instead of adding a using alias. That keeps the meaning fixed wherever the file sits, and it matches the same qualification in `VisualSettingsWindow`.

`EVDELIX.Util.Helper` looks unused here, so I will drop it along with the other stale imports in this sweep. Whatever assigns this property, probably the settings window, should keep passing the same NinjaTrader indicator. The check is simply that the project compiles with no ambiguous-reference errors and that the visual settings dialog still binds its properties to the indicator.